With the selected-pointer tool, pressing on empty canvas and dragging does not rubber-band select cells and shapes. Dragging a selected shape's resize handle also does not resize it. Both gestures should work, and a test should cover them.

Today the selected-pointer tool's mouse-down handling notices when the press lands on a shape's handle. It records resizedObject and resizedObjectHandle and selects that shape. But it never sets a select mode for that case, and a press on empty space does nothing. The move handler only sets the cursor when no button is held. So a left-button drag neither moves the handle nor updates a band rectangle. I will set selectMode to Selection when a handle is hit. When nothing hits (HitTest below zero for every item), I start a NetSelection and turn on DrawNetRectangle. On a left-button move I call MoveHandleTo and mark the document dirty for a resize, or recompute NetRectangle from startPoint to the pointer for a band. I use the existing mode enum rather than extra flags.

The test drags from (25,25) to (150,150) over a 40×40 rectangle at (140,140). It asserts that the shape is selected, that the cells "2,2 2,4" are among the selection, and that DrawNetRectangle is off after release. The release side probably already handles that and still needs a look. It then drags handle 5 (the lower-right corner) by (15,10). It expects the rectangle to be 50×50, meaning a corner grows both sides by the smaller step.